A node that writes random floats between Min and Max works until the canvas is saved and reloaded. After Unity re-enables the saved node, its output no longer comes back as the same float attribute with the same values. A reloaded node should behave exactly like the freshly created one.

The test makes a node and views it with Min 2 and Max 4. It checks that every output falls in that range and that the values vary. Then it views the node again with no overrides and expects the same floats, and after changing Seed it expects different ones. When Unity deserialises a saved node it runs OnEnable on BaseNode. I suspect that path rebuilds the node's state, probably its ports or output attribute type, from defaults and not from the saved settings. So a reloaded node gives some other type or loses its float values. My fix goes in the node's enable and restore logic in the other files, so that the output type it was configured with survives OnEnable.

To pin this down, the test should call the non-public OnEnable by reflection, just as Unity does on load, right before the equality check. The same float values must come back through GetFloat, and the later Seed check must still see a change. Reflection keeps OnEnable non-public and avoids making the test build a real save-and-load round trip.